Copying parts from one equipment PM to another, merging equipment PMs, and merging PM tasks in the preventive maintenance screen can fail partway through when the source has parts. It probably raises a "collection was modified" error, leaving the operation half done. These operations should finish reliably, moving or copying every source part and updating matching ones, however many parts are involved.

In `CopyEquPmParts`, in the equipment PM merge, and in the PM task merge, the code builds the destination or survivor part lists with `.ToList()`. The source side is left as a lazy `Where` over `EquPmPartsTable.Rows` or `PmPartsTable.Rows`, and the `foreach` enumerates the live row collection directly. The loop bodies look up a matching part by `InvId`. When there is no match, they probably add a new row to the same table or change or remove the source row. Changing the underlying collection while the deferred query is still walking it is the likely cause of the failure. Even where it does not throw, a newly added row could match the filter and be visited again.

The fix is to take a snapshot of the source rows with `.ToList()` before looping, the same way the destination lists are already built. That keeps each fix to one call and follows the pattern already in these methods. Iterating by index, or collecting the changes and applying them after the loop, would also work. Both would mean reworking the bodies for no real gain. The snapshot holds the same row references, so updates made through `srcEquPmPart` or `partToMerge` still reach the table.

I should check whether other loops in this view model enumerate a table while changing it. Tests should cover copying and merging when the source has parts that do not exist on the destination, which is the case that adds rows. They should also cover mixed matching and non-matching parts, and confirm that every source part is handled exactly once with no error.